When building an UPDATE's SET list, the geometry column can be assigned twice: once by the plain assignment and again by the storage-specific branch. This happens for the geometry table, and for the features table under certain storage providers. Each update should assign the geometry column exactly once.

Right now the plain geometry assignment is emitted whenever `_skipGeom` is false. Further down, a second branch appends the geometry column again, with a comma, for the geometry table and for the features table when `storageName` matches one of the upper-cased provider commands. Those are `STNMFNAME_PROVIDER`, `SQSERVERFNAME_PROVIDER` and `PGRESFNAME_PROVIDER`. The existing comment already admits the column can land twice in the same SET list, and the database will probably reject that or behave unpredictably. I'll compute a `geomInList` flag for exactly those cases and skip the plain assignment when it holds. That way the storage-specific form wins.

I'd rather guard the earlier step than strip the later one, because the later branch carries the provider-specific handling. Precedence matters here. The && binds tighter than ||, so the flag reads as "geometry table, or features table with a matching provider". That is what I want. Before relying on it, I still need to check that this matches the later branch's condition exactly. If the two drift apart, the geometry column could be dropped entirely. I'll also rewrite the comment. A test should confirm one geometry assignment for the geometry table, for the features table with each listed provider, and for other storage.